The video export in the layout export pane sets the default page duration incorrectly. Only the seconds part of the chosen duration is passed on, so 1 minute 5 seconds becomes 5 seconds and a full minute becomes 0. The whole duration, counted in seconds, should be exported. Separately, the registry key that is opened to save and load per-format export settings is never released. It should be closed once the read or write is finished, even when the write fails.

In the video branch, `videoFormat.DefaultPageDuration` gets `vm.PageDuration.Seconds`. That is the 0–59 seconds component of the TimeSpan, so any whole minutes are dropped, and the existing comment describes this as intended. Users who pick durations of a minute or longer get far shorter pages. I'll use `(int)vm.PageDuration.TotalSeconds` instead. The cast truncates fractional seconds, which matches the integer property. I'll update the comment so it says 1 minute 5 seconds becomes 65. A test should pin exactly that case, plus a sub-minute value, which should come out the same as before.

`SaveExportSettings` and the load method both open a `RegistryKey` from `Registry.CurrentUser` and never dispose it, so the handle stays open until finalization. In save, the key is declared inside the try and may be replaced by `CreateSubKey` when `OpenSubKey` returns null. So I'll move the declaration above the try and dispose it in a finally block, using `key?.Dispose()`, because it can still be null if opening throws. Wrapping it in a using there would be awkward, since the variable is reassigned. The catch-all that swallows exceptions stays as it is.

In load, the key is opened once and then null-checked. A using statement around the existing `if (key != null)` block covers it and leaves behavior unchanged. A missing key still skips loading, and errors still reach the caller, as the comment says. Dispose runs on both the normal path and the exception path. Nothing outside this file needs to change.